On an asset form, picking an asset such as "FL-100 - Toyota" loads its attributes, but the screen never shows them. An operator cannot see values like "Capacity (lb) : 5000" while inspecting the asset. The attributes should appear as soon as they load. Several other flows also lack end-to-end test coverage: time and phone answers, an approver's comments when a saved audit is reopened, and photos added from an asset form's gallery and tied to the submitted instance. Each of these should be pinned so that regressions show up.

In the asset-selection path of the view model, the code awaits `_assetService.GetAssetAttributeByIdAsync(SelectedAsset.ID)` and then assigns the returned list to `SelectedAsset.AssetAttributeDataModels`. Nothing tells the view that this happened. The asset object is probably a plain model, so setting a property on it raises no change notification. Any binding to `SelectedAsset` already read the asset before its attributes arrived, and it keeps showing the empty state. The data is in memory but never reaches the screen. That is why the attributes label is missing after picking an asset.

The smallest fix is to raise `RaisePropertyChanged(nameof(SelectedAsset))` right after the assignment. Bindings then re-read the same instance and pick up the filled attribute list. I could instead make the API model notify changes, or turn the list into an observable collection. Both would touch a shared data model and its serialization just to serve one screen. Re-announcing the property from the view model keeps the change local, and it follows how the view model already reports state. A property-changed event on the same reference is enough here. The raise helper probably does not compare old and new values, but I still need to confirm that it fires unconditionally.

The main test for this picks "FL-100 - Toyota" on the "Forklift Asset Check" form. It waits until `AssetAttributeDataModels` holds two entries, then asserts that the rendered description of the shown page contains "label: Capacity (lb) : 5000". Checking only the model would pass even with the bug, so the assertion must be on the rendered output. The same test then covers the rest of the asset flow. It opens the photo gallery, takes one photo described as "Data plate", pops back, and asserts that the same `AuditViewModel` instance returns. It answers a question and submits. Finally it checks that the stored instance carries `AssetId`, `FacilityID` and `FacilityLocationID`, and that the first entry in `ImageIDs` resolves to a file with that description.

While I am in these tests I want to close the other gaps. In the forklift inspection I set a time answer of 7:30 with `IsValidTime` true, and a phone answer of "2015550123". In the stored JSON I assert the phone, an ISO code of "us", and that `TimeResponse` parses to hour 7. The ISO code is probably the phone control's default country, and I should confirm that before relying on it. Checking only the hour avoids tying the test to how the time is serialized.

For the approver comments, I write an `InspectionApproverComments` array into the stored instance's data before reopening it from the saved list. This stands in for a note left on the web. Then I assert that "label: Check the horn again" appears on the reopened form. That proves the comments are read from saved data on load, not only from what was fetched at first open.

One edge case is that attributes load asynchronously. Waiting on the attribute count before checking the rendered text avoids a race in the test. The question IDs used in the stored-answer checks (9 for time, 10 for phone, 12 for signature) must match the fixture form definitions, and I will check that.